When a game is played across midnight, or across a month or year boundary, its result is added to the day, month or year stats left over from the span that has already ended. A finished game should count only toward the span it ends in. This matters so that the per-period stats stay correct.

SavePlaythrough adds the result straight into time_All and the span buckets. It does so without checking whether the saved day, month or year has rolled over since the stats were last loaded. CheckClearTimedStats is the existing method that clears spans which have expired, so the fix is to call it at the top of SavePlaythrough, before anything is incremented. That makes the game count on a freshly cleared span. There is a catch: CheckClearTimedStats probably compares against the previousYear, previousMonth and previousDay fields. SaveToPersistence currently writes DateTime.Now only to PlayerPrefs and leaves those fields stale. After a save, a later check in the same run would therefore clear the span again and wipe the new result. So SaveToPersistence also has to update the three fields and then store them.

The test should set previousDay to yesterday through reflection. It should then save a lost game of 30 seconds and 10 moves, and assert that the day span holds only that game: zero wins, one loss, 0f time, zero moves.